The ePad-vision demo misbehaves when things go wrong. If opening the device fails, the user sees the error but the demo keeps calling the device anyway. If the customer touches the right corner while a screen is being built, an ePadException escapes, so the pad is left open and nobody waiting on completion is told. Closing the form while a widget wait is running does not end the screen. Status is written only after the done signal, so a waiter can read the previous run's outcome. The event handles are never released. Every failure should end cleanly with Status false.

Right now, when no device is found, the start routine shows a message. When one is found, it opens it and, if the open throws ePadException, only shows "ePad-vision device open failed." Then it goes on to stop the screen saver and drive the whole flow on a device that is not open. That path needs to end the way the no-device path does: report the error, leave Status false, and return before touching the device again.

The screen flow itself is not protected. screen1 through screen5 and PinPadScreen are called in sequence. If any of them throws ePadException, for example from a right-corner touch while a screen is being built or a close while the reminder is being deleted, the exception skips vis.Close() and Win32.SetEvent(m_DoneEvent). A waiter would then hang. I'll wrap the whole decision tree from screen1 down in a try with a catch for ePadException that does nothing. The cleanup after it still runs: close the device, record the outcome, signal done. I prefer one outer catch to guarding each screen. Any throw means the flow is cancelled, ret stays false because it is only set true after a successful screen4, and the existing nesting stays readable.

The ordering of Status is a real race. Today Status = ret sits after the whole if/else, so on the device path it is assigned after SetEvent(m_DoneEvent). A thread woken by the done event can read last run's value. I'll set Status immediately before SetEvent on the device path, and set it separately in the no-device branch and the failed-open branch, instead of once at the end. The signal stays after vis.Close() so a waiter never races device shutdown.

The two widget-wait helpers loop on WaitForMultiEvents and only act when it returns 1. A return of 0 means the close-form event fired, and the helpers do not treat it as an exit. Probably the wait just continues and the screen never notices the form is closing. I'll have both return immediately on 0: the int overload returns 0 and the bool overload returns false. Both values already read as cancel to the callers, because screen3 maps non-Accept to 0 and false ends the flow. Since waiting on the close event probably consumes it, I'll set m_hCloseFormEvent again before returning. That way the screen's own wait, and any later one, still sees the close and leaves. Whether each screen's loop really exits on that re-set signal still needs a look.

The three event handles, m_hWidgetFeedback, m_hCloseFormEvent and m_DoneEvent, are created but never released. I'll add a finalizer that closes them. That needs a CloseHandle on the Win32 helper, which has to free the GCHandle and close the underlying EventWaitHandle. A finalizer is the lightest fit for this class. Making it IDisposable would mean changing every caller, which is more than this change needs.

Tests should cover two things. First, a right-corner touch during screen building, followed by tapping OK on the message, must leave m_DoneEvent signalled (a zero-timeout wait returns 0) and Status false. Second, the no-device case and a failed open must each show exactly one message, and Status must stay false. The failed open can be forced by having another ePadVision hold device 0 open, and that holder must be closed in a finally. It also helps to check that with a failed open the only message is the open-failure text, so nothing downstream runs against the closed device.